Sorting a dictionary list by a name that is not a known column silently lowercases that name and uses it as the sort column. That fails deep in the database, or behaves oddly. The sort mapping should accept only the real columns and their business aliases, and it should reject anything else with a clear error.

In this storage's PropNameToFieldName, the switch maps two aliases: "timezonesource" becomes "tzsource" and "confidencelevel" becomes "confidence". The fallback arm returns the lowercased name, or "iatacode" when it is null. That means any caller-supplied string ends up as the ORDER BY column, whether or not the table has such a column. The same pattern exists in the other dict storages (settings, RFIC groups and descriptions, countries, translations), so I'm tightening all of them the same way. Each gets an explicit allowlist, and its default arm throws ArgumentException("Unknown sort field: ...", nameof(sortName)).

I'm spelling out the column names rather than checking some schema at runtime, because the switch is already where names are mapped. The list must include the alias targets (tzsource, confidence) and also null, so the iatacode default survives. Callers passing UI column names probably need checking. Tests should cover null giving iatacode, each alias mapping, a plain column passing through, and an unknown name throwing.